When the activity starts without the "КодДоговора" (AgreeID) parameter, initialization crashes with a null reference before it can take the contract from the single operation document or report "Не задан договор!". It should behave as if an empty identifier were passed: use the document's ID when there is exactly one, otherwise record the error, not fail with an unhandled exception.

Today the AgreeID property returns its backing field nAgreeID as is, and nothing sets it when the parameter is absent. The initialization check `this.AgreeID.IsNull || this.AgreeID.Value == null` therefore dereferences null and throws. The fallback to ScriptState.OperationDocuments[0].PrimaryObjectID and the "Не задан договор!" error path never run. The existing comment even admits this ("no lazy getter"). ReadOnly is treated differently: a default of 0 is filled in when it is missing, so the intent is clearly to tolerate missing parameters.

I'll make the getter create an empty NumberWrapper on first read, the same lazy pattern the class probably uses for its other wrapper parameters. I won't add a null check inline in the initializer, because every other reader of AgreeID would still face the same null. The setter stays a plain assignment. If someone assigns null, the next read makes a fresh empty wrapper, which is fine. I'm assuming a default NumberWrapper reports IsNull or has a null Value. That needs confirming, or the fallback won't fire. I also need to check whether base.Terminate() really stops execution. If it returns, RBaseAgree.GetAgree(AgreeID.Value.Value) still throws on the null value. Tests should cover three cases with the parameter omitted: one operation document (the ID is adopted), zero documents (the error is added, no exception), and an explicit ID (it is used unchanged).